The Dallanix.Logic project carries a lot of stale `using` directives: namespaces that files no longer reference, some of which may not exist anymore. Among them are `DallaNix`, `Dallanix.Logic.BusinessSummaryAdapter`, `Nancy.ErrorHandling`, `Nancy.ViewEngines.Razor` and several Readable/Models namespaces. The clutter hides what each file really depends on and keeps project references looking needed when they may not be. Clean this up across the project without changing behaviour.

This file is the one whose namespace block opens `Dallanix.Logic` and imports Nancy's bootstrapper, TinyIoc and view-engine namespaces, so it is probably the Nancy bootstrapper that wires services into the container. Its header imports `DallaNix` (an oddly cased namespace whose purpose is unclear), `Dallanix.Logic.BusinessSummaryAdapter`, `Dallanix.Logic.Models.GL`, `Nancy.ErrorHandling`, `Nancy.ViewEngines.Razor`, and both Readable namespaces under `Services.Document` and `PayableDocumentService`. As far as I can tell, nothing in the body resolves a type through these. The same pattern repeats across many other Logic files, so I'm treating this as a project-wide tidy. It is not a fix to a single file.

The only approach I'm considering is to delete the directives outright. Aliasing them or tucking them into a global usings file would keep the noise alive. Before removing each namespace, I need to confirm that no remaining type or extension method resolves through it. Extension methods are the classic trap, because removing their namespace doesn't touch any visible type name. The Razor view engine registration also needs a look, since `Nancy.ViewEngines` stays and may still supply what the bootstrapper uses. The real test is that the solution still compiles cleanly with no new ambiguous-reference errors. The bootstrapper should also still start and resolve its registrations, so existing tests, or a simple startup smoke check, should pass unchanged.